When a voucher is saved in the voucher entry window and a second one is entered in the same window without closing it, the second voucher is not stored correctly. Both vouchers should be saved with their own rows and with the next voucher number, so users need not reopen the form after every entry.

The first save probably leaves some state behind in the form, such as the voucher number, the ledger rows already written, or the selection from the first entry. The next save then reuses or skips that state. The sibling quotation and challan forms have the same second-document case, so I expect a shared habit of not resetting after a save, not a one-off slip. The fix belongs in the form's save and reset path. A check only at the database layer would miss it, because stale form state is what gets written.

The test should drive the realistic flow. First it enters a credit to Ganga Stores under Sundry_Debtors with the income box and 0.40, then saves. Next it switches to the alternate option with the expenditure box and 0.35, then saves again. It should pin the four stored categories in order, Sundry_Debtors, Round_Off_Income, a blank, and Round_Off_Expenses. It should also pin that the last row carries voucher "2" and amount "0.35" in A25.